Moving a report field within a line's field list sometimes gets the wrong validity result. Dropping it at the end of an empty list is refused, though nothing there can conflict. Appending after a field with a higher location weight is accepted, while appending after a lower one is refused. A drop just before the last field ignores the field it pushes down. Moves should be accepted exactly when the list stays ordered by location weight.

In the move validation, appending (indexDestination == -1) requires that the container has a last field and that this field's GetPoidsReferentielLocalisation is greater than or equal to the moved field's. That is inverted. The list should run in non-decreasing weight order, so the existing last field must weigh at most the moved one. The null check is also backwards: an empty container has nothing to violate, so I make a null champReportLast accept the move. I express it as an OR with the null case first, so the weight is never read on a null.

The second fault is the bound on the next-neighbour check. It runs only when indexDestination < conteneur.Count - 1, yet the neighbour is read at indexDestination itself, the field the insert pushes down. A drop at Count - 1 has a real field there, so the bound should be < Count. Tests should cover an empty list, appends after lower, equal and higher weights, and a drop at Count - 1 where the pushed field is lighter, which must now be rejected.